Lifting a marquee selection off the paper should give floating pixels that hold only what lies inside the selection's mask. Everywhere else they should be index 0. As things stand, that is probably not guaranteed. Moving or dropping a non-rectangular selection could then carry stray pixels with it.

Right now `CanvasCommandAttachMarqueeFromPaper` builds a fresh `GLTexture8` the size of the mask and calls `CopyTextureWithMask8To8` to fill it from `baseImage.Texture`. Then it clears the masked area on the base with `FillMask8`. Pixels that the mask leaves out are probably never written, so they keep whatever the new texture held. I can't see a clear of `lifted` anywhere before that. I'd rather state the wanted result outright: copy the whole `maskRect` from `inBase` with `CopyTexture8To8`, then set everything outside the mask to 0 with `ReverseFillMask8`. Clearing the texture first and keeping the masked copy would also work. The two-step form matches the `FillMask8` step on the base, and a short comment can state the intent.

The base-clearing step, the target save and restore, and the rectangles all stay as they are. I still need to check how `ReverseFillMask8` reads its two rectangle arguments against `maskRect`. A test should lift a lasso-shaped selection from fully painted paper. It should check that `lifted` keeps the original indices inside the mask and holds 0 outside it, and that the base becomes 0 only inside the mask.